A non-modal window that is closed by its title bar or through a plain Window reference stays registered in the window stacks and can remain the default stack. Later windows can then get a closed window as their owner. The same stale state remains after all windows are closed. Closed windows should no longer be available as owners.

The class cleans up in its own Close override, but that cleanup only runs when Close is called on this type. Closing from the title bar, or calling Close through a Window-typed reference, does not reach it. So the static __windowStacks keeps the entry under WindowStackId, and __defaultWindowStack can still point at the dead stack. The close-all routine also closes every window but leaves both statics filled. I'm putting the cleanup in OnClosed instead, since it runs on every close path. It only applies to non-modal windows that have a _windowStack. It removes the entry and clears the default only when the default is this window's stack.

In the close-all routine I clear __windowStacks and null the default after the loop. Every stack is empty by then, and this avoids relying on each window's OnClosed order. I still need to check that the existing Close override doesn't conflict when both run, for example with Remove on a missing key. A test should close a non-modal window through a Window reference, then confirm the stack entry is gone and the default is null. It should also check the same after close-all.